The code that checks whether a bike is still locked uses several different names for that one state. The lobby bike screen says `NotYet`, the special-bike and starter-pack code says `Lock`, and the coupon code says `NotOwn`. The result screen already uses `Locked`. This makes the lock checks hard to read, and they probably no longer build against the shared state enum. All of them should use the single name `Locked`. Behaviour must stay the same: the same bikes show as locked, with the same buy layouts, mastery distances and next-bike previews.

The lobby bike UI controller tests for the "not yet unlocked" state in seven places, and each one uses `ShopUIController.BikeUnlockState.NotYet`. The places are the startup pass that picks a default colour for bikes not yet owned (`NotYet` or `Unlock`) and the choice between the cash-unlock layout and the gold-buy layout when colour 0 is shown. Then there is the unlock button handler, which has a special popup for the last bike, and the mastery step, which promotes the current bike to `Master` when the next bike is no longer locked. Two calculations pick the maximum master distance, and a comment says SetBikeProgress must stay in step with the first. The last place decides between the next-bike preview and the reward.

The other call sites say the same thing under other names. The special-bike popup checks bike 5 against `Lock`, the starter-pack purchase checks bike 4 against `Lock`, and the coupon flow checks bike 3 against `NotOwn`. The result screen already compares against `Locked`. That is the name I am standardising on, because some code already uses it. I expect the enum now holds only `Locked` for this state. The old names then break the build, or, if they still exist, they let the same idea be spelled three ways. I still need to check the enum declaration in ShopUIController to confirm which is the case.

I could add `NotYet`, `Lock` and `NotOwn` back as aliases that share `Locked`'s value. That would keep this file untouched, but the inconsistency would remain and future checks would keep choosing names at random. Renaming every reference to `Locked` costs little, since each one is a plain comparison with no logic around it. So I rename the references and leave every condition as it is.

The rename only preserves behaviour if `Locked` means exactly what the old names meant. That state is "needs the cash unlock". It is not "unlocked but unbought", which stays `Unlock`. The `!=` checks on the next bike are the sensitive ones. If `Locked` were some different state, those checks would quietly switch bikes to the re-mastery distance or promote them to `Master` too early. Unlock states are probably saved as integers by GameDataManager, so the enum's numeric order also needs a look. The first state must keep the value that saved progress expects, or existing players would load into the wrong state.

Other files move with this one. The special-bike, in-app popup and coupon controllers switch to `Locked`. The result screen adds `(int)` casts where it passes `BikeType` values to `GetBikeUnlockState`, which takes an int index. It also uses the current `PurchaseRoute` names and the new `ReportMyScore` argument. After the rename I will search the whole project for any remaining uses of the old names.

Tests should first check that the project compiles. For a bike in each state, they should then check that the lobby shows the cash-unlock layout only when the bike is `Locked` and the gold-buy layout when it is `Unlock`. The two maximum-master-distance paths must agree for the last bike and for a bike whose successor is locked. Reaching mastery should set `Master` only when the next bike is not locked. Finally, a save written before the change should load with the same states.